Looking up a contact by type always returns the iFood contact, whatever type the caller passes, and when nothing is found the error names "Entrega Fácil". The lookup should return the contact matching the requested type, and the not-found message should name that type.

The method builds an EFSelectParam over CONTATOS and filters on x.TIPO == TiposContatos.iFood, so its tipo parameter is ignored entirely. The comment there even admits the argument has no effect. Any caller asking for a different contact type silently gets the iFood contact back. On a miss, the RuleValidationException is formatted with the literal "Entrega Fácil", which matches neither the hard-coded iFood filter nor the requested type. I'll filter on tipo directly and pass tipo into PadraoRes.NaoLocalizado, updating the comment to match. That way the message reflects what was actually searched for.

How tipo renders in the message depends on its type. If it's an enum, the message will probably show the member name, which is acceptable. Callers that relied on always getting iFood should still work as long as they pass TiposContatos.iFood. That needs a quick check of the call sites. Tests should pin down two things: a non-iFood type returns the matching contact rather than the iFood one, and a missing type throws with that type named in the message.